This form still calls the USB HID write routine as a bare global name. The HID access code is being gathered under one named home so that it is clear which device transport is in use. As things stand, the playback loading and the command 2 send no longer build, or would quietly bind to the wrong routine. Every write in this form should go through that one HID layer. The bytes sent to the device, the order of the commands and the handling of the returned value must all stay exactly as they are today.

The playback loader in this form is a state machine driven by load_playback_state_machine. In state 0 it sends command 12. For each channel it selects the channel with command 8 and usb_data(1). It then streams command 7 packets, each carrying 124 bytes from brute_samples starting at usb_data(4). It closes each channel with command 11. In mode 1 it makes a second pass for channels 2 and 3. Separately, a sub sends command 2 once neither worker is busy and the generator is off. All of these go through an unqualified hid_write, and most store the result in Dig_IO_bytes.

The HID routines now live under avr_hid rather than as loose globals, so the bare name hid_write probably no longer resolves. If any copy of it remains somewhere, the bare name could bind to the wrong one. The fix is to qualify every call as avr_hid.hid_write. That covers the state 0 command, both channel passes with their command 8, 7 and 11 writes, the mode 1 reselect, and the command 2 send.

I could instead add an Imports for avr_hid, or keep a thin global hid_write that forwards to the new place. Both keep the call sites untouched, but both hide which layer a write goes through. A forwarder also leaves two names for the same routine. Writing out the qualification at each call is plain, and it makes any leftover stray call stand out at compile time.

There are a few things I still need to check. I must confirm that avr_hid is a module or shared member and not an instance that has to be created and opened first. If it is an instance, the earliest call, command 12 in state 0, would fail. I also need to check that its hid_write still takes the same usb_data buffer and returns a value that fits Dig_IO_bytes. The command 2 send ignores the return value and should keep doing so. The usb_data buffer is shared with the workers, so nothing about how it is filled should change. Other forms and modules probably call hid_write and related read routines too, and they need the same qualification.

A test should capture the outgoing packet sequence for a playback load in both scanalogic modes. That means command 12, then for each channel command 8 with the channel number, the command 7 packets of 124 bytes, and command 11. In mode 1 the sequence must cover all four channels. The test should also confirm that command 2 still goes out from the sub. Finally, a clean build should leave no unqualified hid_write references in the project.